The tenement chapter's tests cover only the courtyard boss fight. Nothing checks the guards' corridor. In that scene the exit sits behind the red door: once the player reaches the guards, the script takes over, walks him to the door, opens it and walks him through so the baths load. If that scripted walk-up ever breaks, the player is stuck in the corridor and no test would catch it. I want a test that plays the corridor from a fresh start through to the next scene loading.

Today the test class starts its single fact from a checkpoint near the courtyard boss, so the earlier corridor scene, e1_l1_0b_ringhiera, runs untested. Its exit can only be reached through the door the scene script opens. A collider or pathing change there would quietly soft-lock the chapter. I want a test that drives real input rather than calling the script directly, because the failure I care about is the player's route failing: walking along the wall under the closed door until he is behind the guards, then stepping down toward the railing so the talk starts.

I start from a fresh state with progress forgotten and load the corridor as a foot scene. I hold up and left, stepping frame by frame until x is no longer above 1.4, capped at 600 frames so a blocked path fails rather than hangs. Then I press down briefly. At that point the corridor's SceneScript_e1_l1_0b_ringhiera should still exist, which confirms that the walk itself didn't already leave the scene. From there I just step, up to 1500 frames, until SceneScript_e1_l1_1_ringhiera appears, and assert that it does. Exit positions, door state and dialogue length can change without breaking the test, so long as the script still walks the player through to the baths within 1500 frames. The header comment now covers the whole chapter rather than only the courtyard.